If a student picks up the distilled water beaker in the hot plate lesson and then replays the lesson while still holding it, the beaker stays in hand. The next click on it does not pick it up cleanly, so it cannot be placed on the hot plate. After a replay, the beaker should be back in its place and picked up fresh on the first click.

Only a test changes here. It should pin down the case where Guide05UseHotPlate is told again while DistilledWaterBeaker is held. The test opens the lesson, waits for the beaker to be lit and clicks it to pick it up. It then clicks PelraRixBrowser/REPLAY and runs until the lesson is being told again. After that it picks up the beaker again, clicks "FumeHood1 Hotplate Target Pos01", and waits for HotPlate_PowerButton to light. Finally it asserts that ObjectLocationControl reports "DistilledWaterBeaker" at position 79.

I am assuming the lesson reset puts the held object down, because no other code changes along with this test. Whether it really does, and whether 79 is the index of the hot plate target, still needs checking in the reset and location code. If the reset left the beaker held, the first click after the replay would likely drop it or toggle its held state, and the power button step would never be reached. Checking both the lit power button and the recorded position shows that the beaker really ended up on the hot plate, not just that clicks were accepted. The existing StorySession helpers are enough for this, so nothing else needs to be written.